The phone test hand-codes the loop that plays a round through to its flip, flips, and continues from the round-complete screen. A new desktop test needs the same round-advancing steps. The steps should live in one shared place so that both tests advance rounds the same way.

Today the phone test loops three times. Each time it drives until the mode leaves "run" within 40 and bails if that mode isn't "flip". Then it waits, touches at 512,300, waits for "roundComplete", clicks Continue, and waits for "run" or a "howToPlay" mode. I'm moving this into a `NextRound` method on `Play`. It returns false when the run ends early, so the phone test collapses to three chained calls followed by the howToPlay check. The upcoming whiteout test in RunTests can reuse it while it handles the bonus tutorials between rounds.

The hard-coded touch coordinates only make sense on a phone. So the flip becomes `Press(KeyCode.UpArrow)` plus an `Engine.Frame()`. `Press` already maps keys to a left, middle or right touch on phones, so the helper works on both platforms. What I need to confirm is that the phone test still passes: the touch that UpArrow maps to has to trigger the flip the way the old fixed point did. The whiteout test should pin down that no whiteout happens before round four, and that fog and snow are active once it starts.